The report generators paint every pass or fail verdict with bare colour numbers: 32768 for a satisfied condition and 16711680 for one that is not. These literals are repeated for each check in this report builder (tension, compression, bending, column web, shear, both weld checks, the four beam resistance checks and the overall connection verdict) and again in several other report classes. Nobody can tell what they mean without a comment, and changing the palette means hunting down every copy. I want one shared definition of the pass and fail colours that all report checks use. The rendered reports must look exactly the same as before.

Right now each check in this builder follows the same pattern. It compares a ratio against its limit and then sets a condition text, an arrow, an ok flag and an integer colour. The colour is written as a literal, 32768 when the check passes and 16711680 when it fails. Only one spot has a comment saying that these are 0x008000 green and 0xFF0000 red and that every check uses the same pair. The connection verdict near the end repeats the literals again before it passes the colour to replacer.AddReplacementString along with the message. The other report classes do the same thing: the connection verdict with its color variable, and the per-member arrays from check4State through check12State.

The code works. The problem is that the meaning lives in a number copied more than twenty times across files. A typo in one copy would quietly give that single check the wrong colour, and changing the palette means finding every copy. I'll put the pair in one place, ReportCheck.GreenColor and ReportCheck.RedColor, and have every assignment read from there. A shared static holder fits better than a local constant in each file, because the point is that every report class agrees on the same pair.

I thought about a helper that takes a bool and returns the colour, or one that sets condition, colour and arrow together. The branches don't line up well enough for that. Some checks use a strict < 1 and always show arrowLess on a pass. Others use <= 1, or <= against a computed bound in the weld checks, and choose between arrowLess and arrowEqual. Each failing branch also clears different flags: isConnectionOk in some, isBeamOk in others, isActive in the other classes. Folding all of that into one helper would risk changing behaviour for little gain. So I'll only swap the literals and leave every comparison, arrow and flag as it is.

The constants have to keep the exact same numeric values and a type that assigns cleanly to the existing colour variables and state arrays, probably int. I still need to check how those are declared in each class so no implicit conversion sneaks in. The comment that explains 0x008000 and 0xFF0000 can stay for now as a description of what the constants hold. Ideally that explanation moves onto the constant definitions themselves.

The other report builders that set check states and connection colours get the same treatment at the same time, so no copy of the old literals is left behind. After that I'll search the project for 32768 and 16711680 in any report code I haven't touched. If a stray copy remains, the shared definition isn't really the single source.

A test should confirm that the output hasn't changed. For a passing case and a failing case of each check, it should check that the colour handed to the replacer or stored in the state arrays is 32768 and 16711680 respectively. It should also cover the boundary. A ratio of exactly 1 must still come out red for the strict < 1 checks (tension, compression, bending, column web, shear). For the <= 1 resistance checks it must come out green with arrowEqual. The weld checks likewise pass with arrowEqual when the value equals its bound.